In the Beton weighing list, deleting a record always says "حذف رکورد با موفقیت انجام شد" and reloads the list, even when the delete is refused because the user lacks permission. The user then sees an error from the delete and a success message for the same click. The success message, the reload and the reapplied search filter should appear only when the record is actually deleted. The full-special list has the same problem and should behave the same way. Separately, Ctrl-clicking the log button should open the log report in the report designer.

Today the delete handler in the Beton list asks for confirmation and awaits `tozinUseCases.DeleteTozin(tozinId)`. It then shows the success message, calls `LoadData(FromDate, ToDate)` and reapplies `TxtAllSearch.Text` through `MDG.ApplyFilterAllColumns`, whatever the delete did. It can't do anything else, because the call gives back nothing the view can check. The permission check lives inside `DeleteTozin`, which tells the user itself when they may not delete. So a refused delete still ends in a success message and a pointless reload.

The use case now returns a bool, false when the user may not delete. The view should branch on it and keep the success message, reload and filter inside the true branch. On false the view stays quiet, because `DeleteTozin` has already shown the refusal, and a second message would only duplicate it. The other option would be to repeat the permission check in the view before calling delete. I don't want that: the rule would then live in several list views and drift, and the full-special list would have to copy it again. Keeping the rule in the use case and only reading its answer keeps the views thin. The full-special list's delete handler gets the same guard. Any other caller of `DeleteTozin` probably needs a look too, now that the return type changes.

`StartWinFormsReportApp` has new parameter names, `OpenDesign` and `ReportId`. Both named-argument calls in this view, the selected-rows report and the log report, have to follow them or the file won't compile. With the new name it is clear that the Ctrl flag opens the designer, so the comment on the log report should say "opens the log report in the designer" instead of mentioning a fast report engine. The local `fastReport` variable can keep its name. The log report still uses the fixed GUID, and the list report still passes `OpenDesign: false` with the list's `ReportId`. The `TozinProject.DTOs.Responses.Address` using is unused here and can go, just as the Desktop DTO using goes in the full-special view.

A test should pin down that a refused delete, where `DeleteTozin` returns false, shows no success message, does not reload and leaves the grid's filter untouched. A successful delete should still show the message, reload the same date range and reapply the current search text. If the user declines the confirmation, `DeleteTozin` should not be called at all.